Hacking program definitions come in offense and defense variants, but when the game starts, the hacking programs data file is loaded as plain base definitions. The specialised variants therefore lose their variant-specific data or cannot be recognised at all. The launcher should load that file so that each entry becomes its proper offense or defense definition, while every other database loads exactly as it does today.

Today the launcher's generic LoadDatabase<T> gets the database with Databases.GetOrCreateDatabase<T>(). If the database is empty, it builds the path from DataDirectory and the file name, calls LoadXmlFile, and logs the count. Only T is available to the loader, so for HackingProgramDefinition it can only deserialize the base type. Entries meant to be OffenseHackingProgramDefinition or DefenseHackingProgramDefinition never become those types. The loader has to be told which concrete element types may appear in the file.

I'll give LoadDatabase an optional params Type[] elementTypes and pass it straight through to LoadXmlFile. Only the hacking programs call names the two subclasses. Because the parameter is params, every other call, such as the simulation descriptors, outcomes, droplists and quest exclusions, compiles unchanged and passes an empty array. I prefer this to a special loader just for hacking programs because the existing helper, with its Count == 0 guard and its logging, stays in one place.

LoadXmlFile still needs a look. It probably needs an overload that takes the extra types, maps element names to them, and treats an empty array like the old behaviour. The data file may also need to use the subtype element names. A test should load a file that mixes offense and defense entries and check that each entry comes back as the right runtime type and that the logged count matches. Other databases should load the same counts as before.